The Preferences window is missing tabs. In Excel it shows no tabs at all, so OK only saves and plays the confirmation. Users cannot see or change their auto-color choices for formulas, constants and links, or their error-substitution settings. Word has no tab for data-in-Word preferences, and PowerPoint has no tab for the logo library. Each host should list the preference tabs for its own features. In Excel, any auto-color changes the user makes should be loaded when the tab opens and saved back when OK is pressed.

Right now the switch on `_smartClientHostAdapter.OfficeApplicationType` does little for Excel. It rents an Excel `Application` through `RentOfficeApplicationInstance` and looks up the `storyBoardAppliedChanges` storyboard, but it never calls `CreateView`, so `Views` stays empty. Word and PowerPoint already build their tabs with `CreateView`. PowerPoint builds Slide Library and Shape Library inside its rented callback. Word builds Shape Library directly, because Word gets no application instance, and then adds optional tabs based on feature flags.

For Excel I'll put the Auto Color and Error Substitution tabs inside the rented callback, not before the rent. The auto-color view takes the Excel version as a double, which it probably uses to decide when to fall back to the Office 2003 palette through `MakeOffice2003`. That version only exists on the rented `app`. I parse `app.Version` with the invariant culture so a comma-decimal locale doesn't break the parse. I keep the storyboard lookup in the same callback, as the comment there describes. I update the case comment so it no longer says that no tabs are created. For Word, Data in Word needs no app and does not depend on a flag, so it goes right after Shape Library and outside the conditionals. For PowerPoint, Logo Library goes between Shape Library and New Presentation, which keeps the fixed tab order.

Creating the tab is not enough on its own. `AutoColorPreferencesView` has to set its three pickers from `AutoColorPalletes` when it is built, and `UpdatePreferences` has to write them back, or OK would drop the user's changes. A test should open Preferences in each host and check the tab titles and their order. It should also check that an Excel auto-color change survives closing and reopening the window.